A font style or string format style can only be edited from inside the text style editor. When a property holds just an NFontStyle or an NStringFormatStyle on its own, there is no registered editor for it. Each should get its own editor, titled "Font Style Editor" and "String Format Style Editor".

The registry in this file maps attribute types to editor user controls through Add(new NAttributeStyleInfo(type, title, name, editorType)). Next to the text style entry, which uses NTextStyleEditorUC and NTextStylePreviewRenderer, there is nothing for Nevron.GraphicsCore.NFontStyle or NStringFormatStyle. So a property of either type has no editor to open, even though the text style editor already edits both as parts of a text style. I will register both right after the text style entry, with a short comment on why they also stand alone. I am leaving out a preview renderer, as the value formatter entry that follows does, because a lone alignment or font has little to preview. I am not reusing the text style editor either, since it returns a whole text style and not the part asked for.

This needs an NStringFormatStyleEditorUC. It fills HorzAlign and VertAlign combo boxes from the enums, treats a null style as a default NStringFormatStyle, and builds a fresh style from the two selected indices. An NFontStyleEditorUC also has to exist; I still need to check whether it does. Tests should confirm that each type resolves to its editor, and that the string format editor returns both alignments unchanged after a round trip.